The sync service needs one dependable way to set up its FTP client for a run and take it down afterwards. The client's protocol dialogue should reach the service's own logging. When FTP logging is enabled, it should also go to ftp.log in the install folder, rotated first. Setup failures should be logged and reported back to the caller rather than thrown. Teardown should close that log and detach from the client.

Right now the class keeps the client in m_ftp, the log writer in m_ftpLogWriter and the on/off switch in m_ftpLog. Its OnLog handler only calls Write(logEntry), which probably appends to m_ftpLogWriter. Nothing here builds the CoFTPSClass, hooks its Log event, or opens and closes the writer. I'm putting those steps together in CreateFtpObject and FreeFtpObject so every run follows the same order. Creation subscribes OnLog to the client's Log event. Then, if m_ftpLog is set, it calls LogRotation on the file name and opens an appending StreamWriter. Any exception is written to m_log as CMsgType.ReportErrors and the method returns false, so the caller can skip the run instead of crashing. The file name stays relative, in a constant, because InitObjects already makes the install folder current. An absolute path would only repeat that.

Teardown has to cope with a partial setup, for example the client created but the writer failing to open. It therefore null-checks each piece, closes and clears the writer, unhooks OnLog with a fresh delegate (delegate equality makes that work), and drops m_ftp. That also makes a second call harmless. The callers that currently handle the client still need a look so they go through these two methods. A test should check four things: no ftp.log is opened with logging off; the file is rotated and appended to with logging on; Log events reach OnLog; and freeing twice, or after a failed create, does not throw.